The data services carry small bits of noise in their methods. There are lists allocated only to be overwritten, temporaries that exist just to be returned, and terse names like lProp/lPA. We want these cleaned up so the code reads plainly, with no change in behaviour or query results.

In the municipality service's GetItemsAsync, a new List<MUNICIPIO> is created and then replaced by the result of QueryAsync. That result is stored in items and returned. The first allocation is never used, and the variable adds nothing. I'll return the awaited QueryAsync result directly. The SQL text, the optional filter parameters and the ORDER BY stay as they are, so callers get the same list. The PalavraChave handling in between stays untouched, including the case where no keyword is given.

The same pattern appears in the property service's GetItemsAsync, and the visit GetItemsAsync has a temporary that exists just to be returned, so I'm changing those the same way. While I'm there, I'll rename lProp/lPA, unwrap the stray block in the call-type service and drop the doubled semicolons. A test should confirm that the same rows come back in the same order, both with and without a keyword. It should also check that the result is an empty list, not null, when nothing matches.